The Linux client tests share the process-wide native engine, and it stays open after they finish. The service's tests then initialise that same engine while it is still open. The engine should be closed once the client tests end, as it is when the real client exits, so later tests start clean.

Today the "Linux client" collection is only a marker class with DisableParallelization set. Its doc comment says the tests run on their own, after the others. Nothing tears down the native engine when the collection finishes, so whatever opened it through ZalraVexDownloader leaves it open. The service's tests then init the engine in the same process, against state the client left behind. The real client closes the engine on exit, and the tests don't copy that step.

The simplest fit for xUnit is a collection fixture. Its Dispose runs once, after every test in the collection, so I make LinuxClientCollection implement ICollectionFixture with a small nested disposable type. In Dispose I get ZalraVexDownloader from App.Current's services and call Close. I use null-conditional access on App.Current and on the looked-up service, because App.Current or the service may be missing if no client test actually built the app. Per-test cleanup would close the engine between client tests that rely on it staying up, so I avoid it. I also update the doc comment to describe the new ordering. It is still worth checking that Close can be called when the engine was never opened. A useful test check is that the service tests' engine init succeeds after the client collection has run.